DisplayServiceStation works out availability from raw integer status codes: 0 for occupied, 1 for available, 2 for maintenance. These bare numbers show up in the description text, in the colour choice and in the aggregate status calculation. A reader cannot tell what each code means without the comments. The logic should refer to the named charging-point statuses instead, and behaviour should stay exactly the same.

Right now AvailabilityDescription and AvailabilityColor both switch on Status using the literals 0, 1 and 2. They map these to the occupied, available and maintenance texts and to red, green and orange, with string.Empty or Colors.Black as the fallback. The aggregate method does the same thing. It returns 1 if any type has status 1, otherwise 0 if any has status 0, and otherwise 2. The meaning of each number is only implied by which text it maps to. If the codes ever change, three places drift apart silently. I want each case and each comparison to use the ChargingPointStatus members Occupied, Available and Maintenance. Since Status is an int, I cast each member with (int) rather than changing the type of Status. Changing the type would ripple into bindings and into whatever fills the property, which probably needs a separate look.

This is correct only if the enum's underlying values really are Occupied = 0, Available = 1 and Maintenance = 2. I still need to confirm that against the enum's declaration. The fallback arms have to stay as they are so that unknown codes behave the same. The aggregate keeps its precedence: available first, then occupied, then maintenance as the default. That default still covers an empty sequence. A test should check every status value against its text and colour, including an out-of-range value. It should also cover the aggregate over mixed, all-occupied, all-maintenance and empty inputs.